The vacuum button sometimes ignores taps. A press lasts only for the rendered frame it arrives in, but the button checks for it on the physics step. On frames with no physics step the tap is lost. Every tap should register, whatever the frame rate.

At present VacumBtn handles its whole state machine in FixedUpdate. When state is 1, the branch for num == 1 calls PushBtn there. The doc comment says every count such as tim and rottim is in physics steps. Input, though, is per rendered frame. When the render rate is higher than the fixed rate, a frame can pass with no FixedUpdate. A tap that holds only for that frame never reaches PushBtn. At low render rates the physics step can also run more than once per frame, which probably affects input reads as well.

I am moving only the state-1 check into a new virtual Update that checks state every rendered frame and calls PushBtn when it is 1. The timing-based states (0, 2 and the rest) stay in FixedUpdate so their counts remain in physics steps. Moving the whole machine to Update would change those timings. Subclasses that override FixedUpdate or rely on state 1 being handled there still need a look. PushBtn's own side effects also need checking: if it sets state or timers, they now change between physics steps. A test should pin down that a one-frame tap registers across frames with no FixedUpdate, and that the timing states still count physics steps.